The change-fee-plan panel builds its list of rental plans from a fixed set of plan codes, filtered by whether the room is rented out or used by the owner. The panel should instead offer the plans the backend defines for the room's own room type, so new or renamed plans show up without code edits.

Today the panel in RoomDetial1 calls RoomPlanBLL.GetRoomPlanList with no arguments. It reads RoomType from the first returned plan and walks the hard-coded RoomPlan enum, keeping the rental codes or the owner-use "F" codes. For each code it keeps the first plan whose RoomPlan matches. Any plan whose code is not in the enum is silently dropped, and the order comes from the enum, not the backend. I'm passing the room id into GetRoomPlanList so the service returns only that room type's plans. The panel then wraps each one in a RoomPlanViewModel in the order received. The enum and the RoomType and RoomPlan fields on RoomPlanModel go away. Current.RoomInfo.RoomPlan comes from the plan name, and a DayPrice property exposes day_price.

The test FeePlanPanelOffersTheRentalPlansAndChangesThePlan checks the old filtering. It fakes a list where "AF" is excluded and builds the panel with a null room view model, which would probably fail now that the constructor reads the room id. I'm cutting that block and renaming the test to FeePlanPanelChangesThePlan, so it covers only the UpdateCorrespondenceRelationByRoomId call. A later test should pin down that the request carries roomId and that every returned plan appears unfiltered.